Error reports break in two ways. A stack trace from a rethrown exception contains a "--- End of stack trace from previous location ---" line, and parsing that row into a frame throws, which loses the whole call stack. Separately, text values read back from report XML (method names, parameters, file paths, descriptions, user and machine names) come back with escape sequences such as &amp; or &lt; instead of the real characters. Reports should parse cleanly and round-trip text faithfully.

InitFromStackTraceRow trims the row and then takes Substring(0, IndexOf('(')) to get the dotted method name. When the row has no '(', IndexOf returns -1 and Substring throws. Its own doc comment says as much. Rethrown exceptions on newer runtimes put a separator line, "--- End of stack trace from previous location ---", into the trace, so real traces hit this. I'll add an early return when there is no '(' after trimming, so the frame stays empty, and update the summary to describe that. Throwing a clearer exception instead would still force every caller to catch it. Skipping the row entirely is probably a caller decision, so I'll check whether callers drop empty frames. A row with '(' but no ')' still follows the existing path, and I'm not changing that here.

The frame's XML reader assigns string fields from InnerXml: namespace, class, method, params and srcfname. InnerXml returns the markup, so a generic parameter list containing '<' or a path containing '&' comes back escaped. InnerText decodes these. The same pattern appears in the incident, exception, system-info and settings readers, so I'll switch all of their string fields too. Numeric fields such as address, offset, srcline and dbsystem go through parse calls and can keep InnerXml, since digits have no escaping.

Tests should cover two things. First, the separator row leaves the frame empty and does not throw. Second, a frame with a method such as Foo(List<int> a) in a path containing '&' serializes and reads back with exactly the same strings.